Pasting a copied virtual cavity a second time goes wrong. The first paste gets its own CavityID, plus the mandatory groove and undercuts from its library entry. Every later paste of the same copy reuses the structure kept at copy time, and with it the same CavityID. The pasted cavities then collide, and the mandatory features cannot be told apart by parent. Each paste should produce a distinct cavity with its own CavityID and its own library groove and undercuts, all with their own IDs. Users routinely copy once and paste several times.

Right now KeepSelectedCavity does all the copy work when Copy Cavity or Cut Cavity runs. It stores the selected feature. It also builds copiedStruct and copiedFootPrint as fields, filling them through CavityData and CopyDataInStructureFromCavity, which gives the structure a new CavityID. Paste Cavity then passes those same two field objects to CopyCavity. Afterwards it looks up the library entry by copiedStruct.CavityID to add the mandatory groove and undercuts. The new CavityID is minted once per copy, not once per paste, so a second paste hands CopyCavity a structure whose ID is already in the document.

I can think of two fixes. One is to re-mint only the CavityID inside the kept structure before each paste. That is fragile: the footprint members in copiedFootPrint carry their own data, and any field that CopyCavity mutates would leak from one paste into the next. The cleaner option is to keep only the feature at copy time. Each Paste Cavity then creates a fresh CCavityStructure and CCavityStructs and fills them from copiedFeature. I'll split the filling part out of KeepSelectedCavity into a helper that takes the doc, the unit and the two fresh objects. KeepSelectedCavity is left storing only copiedFeature and bCut, and the copiedStruct and copiedFootPrint fields go away. The length unit is now read at paste time, which is probably more correct anyway, because it matches the unit CopyCavity is given.

The helper keeps the early return when copiedFeature is Nothing, so pasting with nothing kept still behaves as before. One thing I still need to check is Cut Cavity. If cutting removes or alters the original feature before the paste, reading it again at paste time could see a different state than reading it at copy time did. I'll look at how bCut is handled in CopyCavity to make sure the source is still readable when the paste happens.

The mandatory-feature lookup after CopyCavity stays keyed on copiedStruct.CavityID. Since that is now the local, fresh structure, it naturally follows the ID of the cavity just pasted.

The existing test only pasted once, so I'll extend it. After the first paste it selects another point on Face1 and clicks "Paste Cavity" again, expecting no errors. It then asserts that P1_2 and P1_3 have different CavityIDs. For each of those IDs, it collects the features whose ParentCavityID equals that ID and expects exactly the groove (P1_ORG) and the two undercuts. The groove should carry the same library values as before, and the undercuts the same offset, height, depth, diameter, angle and port strings. Finally, counting distinct CavityIDs across all P1 features should give 9: the original, the two pasted cavities, and three attached features for each paste. That count shows nothing shares an ID.